Two problems in the polygon code. First, the shape comparison that checks center points appears to change the polygons' own centroids as a side effect: after comparing two polygons, their Centroid values can end up shifted by their extents' left and bottom. Comparing must leave both polygons untouched. Second, clipping a polygon against a rectangle seems to handle the closing edge twice on each of the four sides, which can give duplicated vertices or crossing points. Clipped outlines should be clean, with each edge handled once.

In the comparison, c1 and c2 are taken straight from Centroid and pl.Centroid, and then their x and y are shifted by ext1.Left/Bottom and ext2.Left/Bottom. If Point2d is a reference type, and the field-level mutation here suggests it may be, those shifts write into whatever object Centroid returns. That could be a cached field, so each comparison would quietly move the polygon's centroid and make later comparisons and other users of it wrong. I'll copy both points with new Point2d(...) before shifting them. That is a local fix and does not depend on how Centroid is stored. I still need to confirm that Point2d has a copy constructor taking a Point2d.

In the clipping, each of the four passes sets last = op.Last before the loop. So on the first step, with i = 0, it already handles the closing edge from the last node to the first. The loop then runs while i <= op.NodeCount. Given the comment about the wrapping indexer, op[NodeCount] probably returns the first node again, which means the closing edge is handled a second time at the end. Depending on what the loop body emits, that probably adds an extra crossing point or a repeated first vertex on every side. Repeated across four passes, these can pile up. Changing the bound to i < op.NodeCount, and rewriting the comment so it says the closing edge is covered by starting from the last node, gives exactly one pass over each edge.

Tests should check that comparing two polygons leaves both Centroid values exactly as they were, including repeated comparisons. They should also check that clipping a simple square that crosses one side of the rectangle gives the expected vertex count, with no repeated points. A polygon lying entirely inside the rectangle should come out unchanged. A polygon lying entirely outside should still lead to the existing early return when NodeCount drops to zero or below.